In pnlSeek, the field that holds the ucSeek control built in the constructor is named seek2. The "2" suggests a second or spare control and misleads readers. I want it renamed to say what it holds, with the panel's behaviour left exactly as it is, so the panel is easier to follow.

Right now pnlSeek builds a ucSeek from the model, the description and isOpportunities. It clears MainGrid so the ucSeek declared in the XAML goes away, then adds the new control. Destroy calls DestroyContents on the field if it is not null, sets the field to null and clears the grid, so a second Destroy does nothing. The field is called seek2, which hints that there is a second seek control or that it pairs with the XAML one. The only pairing is that the XAML one gets thrown away. I'll rename it to seekControl. That says what it is without repeating the type name. The doc comment above it already describes its role and needs no edit.

This is a private field, so every use is inside this class: the declaration, the constructor and Destroy. The XAML's own ucSeek probably has a separate x:Name, or none. I'll check that no XAML or partial-class code refers to seek2 before renaming. Nothing in behaviour changes. The null check and reset still make Destroy safe to call twice. If tests exist for this, they should still show that calling Destroy twice does not throw and that MainGrid ends up empty.